When an admin edits a product whose category has been deactivated, that category is missing from the category spinner. The edit screen must still open, and saving must store the product with no category (CategoriaID 0) rather than quietly assigning a different one.

The product edit screen fills spnCategorias from the active categories only. A product whose category was switched off has an ID that matches no row. The current lookup probably assumes a match, so either the screen fails or the spinner lands on some other row and that category gets saved. The detergente product and category index 2 give a real case. Once I deactivate that category through Edita, the spinner should show 3 rows with the first one selected, and action_save should write CategoriaID 0.

Showing the inactive category back in the list just for this product is another option. I prefer a plain "no category" result, because it leaves the list matching what the backoffice offers. The test should pin down both the spinner's row count and selection and the stored CategoriaID of Estoque[4]. I still need to look at how the save path maps the selected row back to an ID.